Setting the control's value throws an error when the drop-down list has items but none of them matches the value given. The value should still reach the text box. Separately, the text box and drop-down style and CSS class settings exposed by the control do not show up in the rendered output. They should be applied when the control renders.

Right now the value setter calls EnsureChildControls and assigns the value straight to ddlLookUp.SelectedValue, then copies it into txtID.Text. A DropDownList rejects a SelectedValue that is not among its items once it has items. So a value with no matching entry makes the whole set fail, and txtID never gets updated. I want to assign SelectedValue only when the list is empty or FindByValue finds the value. The empty case probably still matters because binding may happen later and a pending value can be kept. The text box always gets the value. A test should set an unknown value on a populated list and check that nothing throws and txtID holds it.

For styling, Render calls base.Render without applying any of these settings first. The textBoxStyle and dropDownListStyle fields and the TextBoxCssClass and DropDownListCssClass properties seem to go unused there. I'll call EnsureChildControls, apply each style that is non-null, and set each CSS class that is non-null before rendering. Doing this at render time picks up changes made late in the lifecycle. Setting CssClass after ApplyStyle means the explicit class wins over any class carried in the style. A test should check that the rendered markup carries the configured classes.